Syncing the DVBLink guide into Media Center has two problems. First, schedule entries get local-time start and end times. The overlap lookup, the cutoff and the EPG search all read entries as UTC, so entries are offset by the machine's time zone. Second, syncing an unchanged program again adds another set of actor, director, guest, producer and writer role objects and another guide image every time, and these pile up in the store. Entries should be stored in UTC, and a repeated sync of an unchanged program should leave the store as it was.

Right now the schedule entry code builds a UTC base from the program's start time in seconds since 1970. It then runs both the start and the start-plus-duration through System.TimeZone.CurrentTimeZone.ToLocalTime before it constructs the ScheduleEntry. The comment there even notes that the stored duration is the local difference between the two. The overlap lookup, the cutoff and the EPG search treat entry times as UTC, so every entry sits off by the local offset. Dropping the conversion and passing utcbase and utcbase plus Duration straight in fixes this. Taking the duration as end minus start in UTC also avoids a local-time difference that could come out wrong across a daylight-saving change. The existing test that expects TOMORROW.AddHours(18.5).ToLocalTime() has to change to expect the plain UTC value. I should probably still check whether anything else reading these entries converts them back to local time on its own.

The second problem is in the field-setting code. For actors, directors, guests, producers and writers, it assigns the string onto the program, splits it on "/" with empty pieces dropped and each name trimmed, and calls FindOrCreate per name. It adds new role objects on every call. A sync that touches an existing program therefore multiplies the roles. The guide image works the same way: any non-empty Image URL leads to a fresh GuideImage.

I could delete a program's existing roles before adding new ones, but that means walking the store and removing objects, and that is heavier and riskier than needed. The simpler route is to compare the incoming string with what the program already holds, before overwriting it, and only create roles when it differs. That means capturing new_actors, new_directors and the rest just before each assignment. For the image, I only create a new GuideImage when the URL is non-empty and either the program has no image or its ImageUrl differs. An empty URL still keeps whatever image exists, as before.

There are a few edge cases. A program that is new gets default field values, probably null or empty. Any non-empty incoming string will differ from that, so the first sync still creates roles. If the incoming string is empty, the split yields nothing anyway. The comparison is on the raw string, so " A / B " versus "A/B" counts as a change and would add roles again. That is acceptable because the common case is an identical resend.

One limitation stays. When the names do change, the old role objects are not removed, so the fix only stops duplication on identical repeats. Stale roles after a real cast change would need their own handling later. I shouldn't claim this fixes that case.

The test should add one channel whose program has Actors "Ann / Bob" and Image "film.png", then sync twice. It should assert that exactly two ActorRole objects point at that program and exactly one GuideImage has that URL. The time-zone expectation in the existing schedule test is the other thing to pin down.